The single dialog's OK button runs actions from earlier showings as well as the current one, because each showing leaves its confirm action attached. Clicking OK after showing the dialog twice should run only the action passed on the latest showing.

ShowSingleDialoge activates SingleDialoge, sets the text, then calls AddListener on the OK button's onClick with a delegate. That delegate either hides the dialog when confirmButtonAction is null or runs the given action. Nothing ever detaches these delegates. So every call stacks another delegate, and one click fires all of them, including stale actions from dialogs the user already dismissed. I clear the button's listeners with RemoveAllListeners right before adding the new one. The alternative is to keep a reference to the previous delegate and remove only that. But the dialog is meant to have exactly one confirm behaviour at a time, so clearing everything is simpler.

One edge case is any listener wired to that button in the editor or elsewhere. RemoveAllListeners only drops listeners added at runtime, not persistent ones set in the inspector, but any other runtime listeners would be lost, so that probably needs a look. The test should show the dialog with one action, hide it, and show it again with a different action. It then clicks Canvas/SingleDialogePanel/Panel/OK and asserts that only the second action ran: the counter goes from 1 to 101, not 111.